Winning B3 a second time does nothing. Once a save reaches GatheredLogs, later wins never move it to CompletedBossFight, so players can never finish B3's progression. B3 should advance NotCompleted → GatheredLogs → CompletedBossFight, the way B2 advances through its states.

In the CurrentExpedition.B3 case of the win handling, the only branch checks whether data.b3 is NotCompleted. From there it sets GatheredLogs, or does something else if LevelProgression.Instance.LevelData.b3 is already GatheredLogs. A save already sitting at GatheredLogs matches no branch, so a later win leaves it unchanged, as the existing comment admits. The fix is to mirror B2: add an else-if for data.b3 == GatheredLogs. When the live LevelData.b3 is also GatheredLogs, meaning the logs were gathered this run, it sets CompletedBossFight and saves. Requiring that live-state check keeps a plain repeat win without the logs from skipping ahead. The outdated comment also needs to be replaced.

The test should run through NotCompleted → GatheredLogs on the first win and assert CompletedBossFight after the second. I'm not sure the test harness sets LevelData to GatheredLogs in a way that hits this path, so I should check that.